When saving a subreport fails, the add-in still queues an upload for it, even though no file was produced. A failed save should be reported as it is today, but nothing should be queued for upload afterwards, so the sync queue never receives a broken or missing file path.

The method that saves the subreport to a local path wraps its work in a try/catch. On an exception it publishes the error through ExceptionPublisher.PublishEx and then returns filePath. Depending on how far the try block got, that value may already hold a path even though the save failed, so the caller cannot tell success from failure. The caller resets Globals.ThisAddIn.SilentSave and then calls SyncStarter.UploadSubreport with whatever path it received. A failed save can therefore still queue an upload of an incomplete or missing file.

I'll make the failure explicit by clearing filePath to an empty string in the catch block, and I'll have the caller queue the upload only when the path length is greater than zero. I prefer this to throwing from the save method, because the error is already published there and the caller's own catch would probably report it a second time. One open question is whether filePath could be null on any other route, since a null would throw a NullReferenceException at the length check. That still needs a look. A test should force the save to throw, then assert that UploadSubreport is never invoked while SilentSave is still reset to false.